The installer validates the staging package with a hard-coded Windows path separator and creates shortcuts through a two-step reflection lookup of the WScript.Shell COM object. The path check should build its path portably, and shortcut creation should obtain the shell object more simply and directly.

Right now the staging check loops over the three required files and tests each with File.Exists(Path.Combine(stagingDir, item)). The PrintPrototype entry is a verbatim literal with a backslash. That works on Windows, but the other paths here are built with Path.Combine, so building "bin" and the file name the same way is more consistent and doesn't depend on the separator. The exception message still appends the item, so the reported name is unchanged on Windows, where Path.Combine joins with a backslash.

CreateShortcut gets the type via Type.GetTypeFromProgID and then calls Activator.CreateInstance. If the ProgID isn't registered, the type comes back null and the failure is unclear. Interaction.CreateObject from Microsoft.VisualBasic does the ProgID lookup and instantiation in one call and probably throws a clearer error. The shortcut properties are set exactly as before. This probably needs a reference to Microsoft.VisualBasic in the project, which I still need to check. A test should confirm that an incomplete package still throws IOException and that a complete one passes.